The game-over test in LevelTests spells out the same three-line sequence twice to finish level one: deactivate the first level object, advance a frame, deactivate the second. That duplication makes the test harder to read and to maintain. It should say "finish level one" once, with behaviour unchanged.

In FinishedLevelOpensGameOverOnlyInFreeModeTwoAndOnGameTime, each Play(1) is followed by the same steps. It calls Child("Levels", 0, 0).SetActive(false), then Host.Frame(), then Child("Levels", 0, 1).SetActive(false). This happens once in normal mode and again after setting FreeMode to 2. The frame between the two deactivations probably matters, since the game may need to notice the first target gone before the second goes. So the sequence has to be kept exactly, including its order.

I'll pull it into a static helper, FinishLevelOne, in the test class, and call it in both places. A shared setup or fixture is the wrong fit, because the calls come at specific points after Play and, in the first case, after OnObjectiveOK. The name says what the steps mean, not just what they poke. Other tests in the file, or other changed files, may repeat the same pattern and could use the helper. That still needs a look. The existing assertions on PlayerPrefs "GameOver" and loadedLevelName stay as they are and confirm nothing changed.